Loading a truncated or corrupted capture-app data file can throw instead of being rejected cleanly. When the file ends partway through an entry's flags or name checksum, or when the stored name length is negative, the loader should simply fail and return false. The same should happen for any other malformed data it already handles.

Right now the entry loop reads the flags and the name checksum with rdr.ReadByte(). BinaryReader.ReadByte throws EndOfStreamException when the stream runs out. The length, by contrast, goes through readInt, which reads into a buffer, checks the count and returns false on a short read. So a file cut off at a byte boundary throws, while one cut off in the middle of the int is handled. A negative len also slips through readInt and is passed straight to ReadBytes, which throws ArgumentOutOfRangeException for negative counts.

I'll add a readByte helper in the same style as readInt, with an out parameter and a bool return via rdr.Read. That keeps every read on one return-false path, so no try/catch is needed around the loop. I'll also reject len < 0 next to the readInt call. The existing short-read check on nameBuff stays as it is. Tests should cover a file ending right before the flags byte, one ending right before the checksum byte, and one with a negative length. Each should return false without throwing, and well-formed files should still load.